The order screen decides whether a payment or split-payment popup did something by comparing its result to `ENUM_PAYPROC_RESULT.E_PAYPROC_FAIL`. The reworked payment popups now report their outcome as a `PAYMENT_TYPE`, with `NONE` meaning nothing happened. The order screen has to read this new result correctly so that refreshes and follow-up handling still happen whenever money moved.

In three places this order screen checks `m_eApprovalResult` on `payment.m_PaymentSplitData` or `payment.m_PaymentData` against `ENUM_PAYPROC_RESULT.E_PAYPROC_FAIL`. Every result other than a fail is treated as meaningful. After a split, the screen refreshes totals and sets `lberefreshOrderData`. After a normal payment, it goes on to the follow-up logic that depends on `isNormalPaymentMethod`. The new `FormPayment` and `FormPaymentSplit` set `m_eApprovalResult` to `PAYMENT_TYPE.NONE` at construction, so the field is now that type. The old comparison no longer matches the field's type.

The other callers that were updated compare against `PAYMENT_TYPE.NONE`, and one of their comments says "any approval result other than NONE counts as a completed process". I'm following the same rule here rather than trying to map the new values back onto a fail/success enum. That keeps the meaning "the popup did something, so re-read the order". One difference: NONE means the popup did nothing, not that it failed. A payment where approval succeeded but saving the data did not may now count as processed. That case needs a check to make sure it still leads to a refresh.

Tests should cover two cases. A popup closed without paying must leave `m_eApprovalResult` as NONE and skip the refresh. A completed card payment or split must trigger the order reload.